In the ENO and RLO debug-info helpers, two local booleans are both called `flag`. The name says nothing about what they hold, so the conditions that decide ENO generation and RLO calculation are hard to read and easy to get wrong when edited. Give each one a descriptive name. Behaviour must stay exactly the same.

The first method holds a local `flag`. It is true when ENO is not disabled and `part.HasVariableIndexOperand()` returns true. The nearby comment explains that a variable-index operand forces ENO generation. The method returns false early when `DisableENO` is set, or when the ENO wire is missing or has fewer than two connections and `flag` is false. In `ShouldRloBeCalculated`, a second `flag` holds `part.AccessHelper.HasEnoConnection()`, and the method returns true only when ENO is enabled and `flag` is false. With the same vague name meaning two different things, a reader has to trace each assignment to follow the logic.

I will rename them to `indexForcesEno` and `hasEnoConnection`, names that match the comments. I am changing only names, not restructuring or inlining the expressions, so that operator precedence in the mixed `||`/`&&` condition cannot shift. Both variables are locals, so nothing outside these methods needs to change. Any existing tests on these methods should pass unchanged, because their results stay the same for every input.